On printed sale bills, when a product has no matching entry in the item-name lookup, or the layout has no Item column, that row's line does not move the print position down. The next product then prints on top of it and the bill becomes unreadable. Every product row should take at least one line of vertical space, whatever the item-name lookup returns.

In the per-row print loop, Height only grows inside the Item branch, and only when davitem.Read() finds a Tamil name and the name gets drawn. The code comment says so: with no match, or with no "Item" entry in colPositions, the next row is drawn at the same height. The amount and other columns for row i are drawn at Height, and row i+1 then reuses that same Y, so the text overlaps.

I'll note Height in a local rowTop before the Item block. After the block, if Height is still equal to rowTop, I advance it by one line: the ceiling of the Calibri 7 font's GetHeight on e.Graphics plus 3, which matches the padding used in the drawn-name path. I prefer this to adding an else branch on davitem.Read(), because an else would not cover the missing-column case. It also leaves the wrapped multi-line name handling untouched, since that path already moves Height. The comment needs updating to describe the new behaviour.

The page-break check probably needs a look in case it assumes the old advance. A test should print bills whose products have no Tamil name, plus a layout with no Item column, and confirm each row sits on its own line with no overlap.